The private helper that reads a field from the underlying BizObject is named as if it lowercases the value, but it does not. It only returns the field's string value, or a fallback when the field can't be read. Its fallback parameter is called "suffix" even though it is a default value and is never appended to anything. One call site also names its local "fieldSuffix" for the same reason. These names mislead anyone reading or changing the code into expecting lowercasing or concatenation. I'd like the helper, its parameter, its docs and the call sites renamed to say what they actually do, with no change in behaviour.

The helper GetColumnValueToLower has one guard. If _bizObject is null, the prop name is null, or prop equals "Transactional", it returns its second argument. Otherwise it returns _bizObject.GetStringValue(prop, suffix). Nothing in it lowercases anything. The XML summary already says it "Returns the string value of a field", so the method name disagrees with its own documentation. The parameter "suffix" is described as "The value returned when the field cannot be read", which makes it a default, not a suffix. The same misreading has spread to the lookup-field loop, where the local fieldSuffix holds either the SITECODENAME enum name or an empty string and is passed as that fallback.

I'll rename the method to GetColumnStringValue and the parameter to defaultValue, and update the param and returns docs to match. At the loop call site, fieldSuffix becomes fieldDefault. The other callers only need the new method name: the Id read, the SiteIDColumn read and the GUIDColumn read. The nearby comment explaining that a SITECODENAME field falls back to the enum name already describes a default, so it can stay as it is.

One alternative is to make the method actually lowercase its result so it matches the name. That would change observable values: Id, siteCodeName, the raw lookup values and the GUID string would all come back lowercased. Callers may compare these case-sensitively, for example siteCodeName != string.Empty, the coreReplace path, or the GUID parse. Whether anything downstream depends on the casing needs a look, and that is not what this task is about. Renaming keeps behaviour byte-for-byte identical, so it is the safe route. The method is private, so no external caller breaks. A search for any reflection or string-based references to the old name is still worth doing.

The edge cases stay exactly as before. The "Transactional" guard still returns the default. A null prop still returns the default. The tempGuid path still receives a string (possibly empty) rather than null, so its null check keeps behaving as it does today. The return type stays object, and the callers' .ToString() calls stay even though they are redundant. Tightening the return type to string is tempting but would widen the change, given the dynamic tempGuid usage.

Since behaviour is unchanged, existing tests should pass untouched. If tests exist, they should pin down three things. A mixed-case Id or site code name comes back with its casing preserved. An unreadable field ending in SITECODENAME yields the enum name as its value. A null BizObject or a "Transactional" column yields the supplied default rather than null.